The mean wall height for a stretch that crosses the ridge of a gable wall comes out wrong. The two ends use the eaves height instead of the real sloped height at those points. The figure should be the true average over the stretch, because quantities built on it depend on it being right.

In the branch of func_hm for a stretch that crosses colmo_x, the code works out hmezzo at the ridge with func_calcola_h_x. It then builds two trapezoids. Their outer sides are hini and hfin, and the comment says those still hold this.h at that point. So only the ridge height follows the slope. A stretch from 2000 to 4000 on a 6 m wall with colmo_h 1000 gets too low an average, because its ends really sit at about 3366.7, not 2700. The fix is to set hini and hfin from func_calcola_h_x(xin) and func_calcola_h_x(xfin) before the areas are summed, and to update the comment.

I could have split the stretch into two calls on each side instead. But the trapezoid formula is already correct once its three heights are right, so patching the inputs is the smallest change. My test uses that symmetric stretch and expects 3533.33 to two decimals. That locks in the sloped end heights on both sides of the ridge.